Other parts of the model refer to values of this enum (the one ending with XM = 1000010, described as "项目") that it does not define. This includes several Chinese-named entries and a "规费" entry. The model does not build until the enum offers every name those callers expect.

Right now the enum stops at XM = 1000010, so any reference to a further member fails to compile. The neighbouring enums in this model have the same gap and need matching additions. Some properties there also need renaming. I plan to append each missing name after XM, with explicit values running on from 1000011 to 1000036. Values stated outright make it plain that nothing collides with XM or the earlier members. Leaving them implicit would give the same numbers. But it would hide them, and a later insertion in the middle could shift them silently.

The existing members keep their names and numbers, so any stored or serialized values stay valid. The new members carry no Description attribute. I still need to check whatever code turns Description into a display label, because it may show an empty label or fall back to the member name for these.

A test should confirm that XM still equals 1000010, that the new values are all distinct, and that the project compiles against every caller.